When the assembly scan loads plugin files, a type whose constructor throws aborts the whole scan. Every later file goes unscanned. Instead, that failure should be logged and only the rest of that one file skipped, so one bad plugin cannot hide all the others.

Inside the per-file loop, the try block loads the file with Assembly.LoadFrom, calls GetTypes, filters out abstract types and constructs instances. The query is lazy, so the filters and the constructors run inside AddRange. The only inner catch handles ReflectionTypeLoadException and hands it to WriteToEventLog with the file name. Per the existing comment, any other exception, such as one from a constructor, escapes to the outer catch and ends the whole scan. Failures from LoadFrom itself probably escape the same way, for example BadImageFormatException on a non-.NET file.

I keep the specific ReflectionTypeLoadException handler first, since it logs the file name. After it I add a general Exception catch that calls EventLog.WriteToEventLog(ex) and lets the loop move on. I prefer this to wrapping each constructor call. The query would have to be rewritten, and a per-type catch would change more than the "skip the rest of this file" behaviour I want.

I also update the comment to match. Because AddRange runs the query lazily, instances built before the throw may already be in the list. Whether that partial result is acceptable still needs a look.

A test should load a directory with a plugin whose constructor throws, followed by a valid one. It should check that the valid plugin is still returned and that the error is logged.